The document service test suite does not build or run cleanly everywhere. The tests that need a single-threaded apartment crash on non-Windows agents, because setting a thread's apartment state is only supported on Windows. The STA save test runs its checks on a worker thread, so a failed check there never fails the test. One integration-key lookup test uses a document type value that does not match what it means to check, and one type name is probably ambiguous. I want these tests to compile, to be skipped where STA is impossible, and to report real failures.

Three tests in DocumentServiceTests depend on apartment state. These are the save-without-authorization test and the two EnsureSTAThread tests. Each one builds a dedicated thread and sets its apartment state, and Thread.SetApartmentState throws on anything other than Windows. On a Linux or macOS agent these tests die in setup before they exercise the service. That is noise, not a real failure. The behaviour under test is an STA requirement imposed by the SBO DI layer, which exists only on Windows, so I will mark all three with NUnit's Platform("Win"). They will then be reported as skipped elsewhere rather than as errors. I add a short comment to each explaining why.

The save test has a deeper problem. It starts a worker thread and joins it, but NUnit does not see assertions or exceptions thrown on another thread. A failing Assert inside the worker probably just kills that thread or gets lost, and the test passes after Join returns. The worker body probably also refers to a routine that needs to be defined properly in this partial class. I will write that routine as RunSaveDocumentWhitoutProcessAuthorizationOnSta. It wraps the arrange, act and assert steps in a try/catch and stores any exception in a _staFailure field. After thread.Join() the test asserts that _staFailure is null, so any failure on the STA thread surfaces on the test thread. I considered marshalling the result back some other way, such as a task completion source, but a captured exception plus one assertion after Join is the smallest change that fits the existing thread/Join structure.

Inside that routine I set up the full save path. The marketing document reports eDocObjectType.Invoice, CreateDocumentXmlFile returns "<xml/>", and the transaction control returns the company mock. CreateDocument is set up for oInvoices both with and without the XML argument, because I am not certain which overload the service uses to build the document and which one it uses to reload it. AddDocument returns 55 and GetByKey(document, 55) returns true. The assertions pin down the contract: the result carries DocEntry 55, PreInvoiceStatusEnum is Approved, and GetByKey is called exactly once with 55. That check proves the document is read back by the DocEntry the add produced. I fully qualify PreInvoiceStatusEnum from ContractOne.Domain.Billings to avoid adding another using.

The GetDocumentDocEntryByIntegrationKeyAndTypeAsync test passes DocumentSboTypeEnum.Exit in both the repository setup and the call. The case being described is an invoice, and Exit is probably not the member I want. It may not exist on the enum anymore, which would also explain a build break. I will switch both places to DocumentSboTypeEnum.Invoice. The setup and the call must stay in step, or the mock returns its default and the test asserts 99 against 0.

I also add a using alias that binds Document to ContractOne.Domain.Sbo.Documents.Document. Several namespaces are imported at the top, and one of them probably exposes another Document type, so the bare name is probably ambiguous somewhere in this partial class. The alias settles it without rewriting every usage. I should check the other parts of the partial class for the same name.

One edge case is the shared _staFailure field. NUnit normally creates one fixture instance and runs its tests in sequence, so a value left over from a previous run could leak between tests. Only this save test writes the field, and it runs once per fixture run. It starts out null, so the assertion is still sound, but I could reset it at the start of the test for safety. On Windows the test should pass with the mocks wired as described. On other platforms the three tests should show as skipped, and nothing else in the suite should change.